Naruto's Transformation skill slot is hidden from the character select screen. Players who unlock Kurama cannot see the slot in the loadout or choose between Ogi and Kurama there. The slot should show in character select like any other skill slot.

The form slot helper `Add` builds its GenericSkill through `Skills.CreateGenericSkillWithSkillFamily(bodyPrefab, "Transformation", true)` and then sets `hideInCharacterSelect = true`. Even after the Kurama unlockable is earned, the loadout UI never shows the family. The third argument to the helper probably controls the same hiding. I still need to look at it to be sure, so I'm passing false there too, so the family isn't hidden on creation. Setting only the field afterwards might leave the helper's hidden setup in place. Unlockables are still attached to the family the same way, so Kurama stays locked until earned.

The test `OnceUnlockedTheLoadoutPicksKuramaAndTheOgiStandsDown` currently asserts the slot is hidden. It needs to assert `hideInCharacterSelect` is false instead. It should keep checking the variant list: Ogi with no unlockable, then Kurama gated by `Skills.Quanenia.NarutoSixPaths.Kurama`. That way the slot becomes visible without changing what it offers.